In the region-building helpers, a DBObjectCollection is constructed and then immediately overwritten by the result of Region.CreateFromCurves. That first collection is never used or disposed. The helpers should produce the region collection directly, without leaving a throwaway AutoCAD object behind.

In both the cylinder (circle) path and the polyline path, shapeCol starts as a new DBObjectCollection and is then reassigned to the return value of Region.CreateFromCurves(objCol). The first instance is dropped straight away, so it does nothing except allocate an object that nobody disposes. DBObjectCollection is disposable in the AutoCAD API, so this is wasteful and misleading to readers. I plan to declare shapeCol and initialise it from CreateFromCurves in one statement in both places.

Behaviour does not change. The shapeCol.Count == 0 checks, the disposal of the exploded segments in the polyline path, and the code after each call all see the same collection as before. CreateFromCurves returns its own collection, so nothing needs the pre-made one. A test only has to confirm that regions are still created for a circle and for an exploded polyline, and that input which forms no closed loop still takes the empty-count branch.